The backend service misbehaves in a few places. On devices whose locale uses a comma as the decimal separator, the profile metadata version is written as invalid JSON and version checks can fail to parse. Minor versions compare wrongly, so 1.10 counts as older than 1.9, and a version with a single component crashes the check. The secondary-id login fallback reports the earlier error instead of its own outcome. Downloading a level that has no local manifest entry fails. All of these should behave correctly.

When building the save update, the metadata JSON is made by joining the float 0.4f into a string. That uses the current culture, so on a German or French device it gives "{version:0,4}", which JObject.Parse rejects or misreads. Formatting the float with the invariant culture fixes it without touching how the metadata is read. The required-version check has the same weakness: it builds "major.minor" and calls float.Parse, which depends on culture. It also treats the minor part as a decimal fraction, so "1.10" becomes 1.1 and counts as older than "1.9". It also reads index 1 even though the guard only checks Length > 0. I'll parse major and minor as separate ints, default the minor to 0 when it is missing, and compare major first, then minor. A test should cover 1.9 against 1.10, equal versions, a single-component version, and a comma-decimal culture.

In the secondary-id login fallback, the inner callback receives its own result and error (r, e) but forwards the outer response and exception. So a failed fallback hides its own error, and the caller probably sees the first failure even after the fallback succeeds. I'll forward e as the error. On success I'll keep passing the existing response. On failure I'll pass r along with e. What those two objects hold at that point still needs a look.

In the level download callback, code after a successful fetch probably indexes _localFiles[levelNumber] for a level that has never been stored locally. I'll create an empty LevelManifest for that level first, before either the zip or the plain branch runs.